A serial port can currently be named in two ways: by its COM number and by an optional device name. The connection pool tracks it by number while the underlying SerialPort is looked up by name, and a name passed on a later call is silently ignored. A port should be identified only by its COM number, opened as "COMn", so the pools agree and callers see one consistent behaviour.

Right now GetSerialPort takes a comPort plus an optional portName. IfNeedAddNewConnection builds an RSConnection only when Contains(comPort) is false, so the name given on the first call is the one that sticks. RSConnection stores PortName, defaulting to "COM" + comPortNo, and Open asks SerialPortInstancePool for an instance by that name. The instance pool has a string overload beside the int one. That leaves two keys for one port. The COM-number pool can hold COM7 mapped to some other device name, and the instance pool keys on that name, not on 7. I want one identity, so I'm removing the portName parameter from GetSerialPort, IfNeedAddNewConnection and the RSConnection constructor, dropping the PortName property, and having Open call GetInstance(ComPortNo). The string overload of GetInstance goes too, and its body moves into the int version, which builds "COMn" itself.

Callers that pass a device name will no longer compile, so the rest of the project needs a look for uses of PortName or the three-argument calls. The test for an unopenable device currently preloads port 7 with a temp-dir name. It should instead rely on plain COM7, which gets opened relative to the working folder where no such device is. It must still show that ChangeRSSetting(7, …) gives a failed result.